Three methods in MP_Menu clear out scene objects by walking every GameObject: the load-menu branch, MostrarErro and Desconectar. Each writes the same loop slightly differently. Some keep a separate length variable, some don't, the array is called `obj`, and two of them destroy `obj[i].gameObject` when `obj[i]` is already a GameObject. This makes code that should read identically harder to compare and review. I want the three loops written the same way, with a clearer, Portuguese-consistent name for the array, and with exactly the same behaviour as today.

Each of the three spots calls FindObjectsOfType(typeof(GameObject)) and casts the result to GameObject[]. It then loops over the array. The load-menu branch destroys everything except the object named "SeguraErro". MostrarErro finds "SeguraErro": if its SeguraErroServidor has a non-empty mensagemErro, it shows that text in the Text on "ErroServidor" and schedules LimparMensagemErro after 5 seconds; otherwise it destroys the holder. Desconectar destroys every object. The load-menu branch and MostrarErro copy obj.Length into a local `length` first, while Desconectar reads obj.Length directly. The load-menu branch and Desconectar call Destroy(obj[i].gameObject). On a GameObject, `.gameObject` just returns itself, so that extra step does nothing.

I'll rename the array to `objetos` everywhere, to match the Portuguese naming the rest of the class uses. I'll read `objetos.Length` in the loop condition instead of caching it, and pass `objetos[i]` straight to Destroy. I considered pulling the loop into a shared helper. I'm not doing that because MostrarErro's body differs from the other two, and the aim is only a uniform, readable form, not a new abstraction. I'm also keeping the `as GameObject[]` cast and the GetComponent(typeof(...)) style as they are, so the edit stays a pure tidy-up.

None of this should change behaviour. The array is a snapshot taken before the loop, and Destroy is deferred, so reading Length on each pass gives the same count as the cached value did. Destroy on the GameObject itself removes the same object as before. The "SeguraErro" exemption and the empty-message branch keep their exact conditions. Existing risks stay as they are. A null from the `as` casts, or a missing SeguraErroServidor or "ErroServidor", would still throw as before. Fixing those isn't part of this task.

Nothing outside these methods should need to change, since no signatures or names visible to callers change. A check should confirm three things. Loading the menu still removes every object except "SeguraErro" before "Cena Inicial" loads. MostrarErro still shows a non-empty message and destroys a holder whose message is empty. Desconectar still clears every object, including the menu itself.